When a bouncing object hits a surface, several of its collision rays can register the hit in the same frame, and each one reverses the velocity again. An even number of hits cancels the bounce, and the bounce force compounds. Each axis should bounce exactly once per frame, no matter how many rays touch the surface.

In both the horizontal and vertical ray loops, any hit with a nonzero distance that is nearer than _previousHit.distance triggers the bounce. The comment says each one reverses velocity again using the already-reversed value. So if a later ray finds a nearer point on the same wall, the sign flips back, or the velocity is scaled by the force twice. The vertical example, falling at -6 with force 0.5 becoming +3, only holds if the bounce runs once.

I will keep the existing conditions and add a guard: the bounce applies only while _previousHit.distance is still positive infinity. That is probably its reset value at the start of each frame, so I need to confirm that reset and that _previousHit is updated inside the block. The side effect is that a later, nearer ray no longer replaces the first hit. That is acceptable because only the direction flip matters. The zero-distance rule, which skips rays that start inside a collider, stays as it is. A test should check that a multi-ray contact, on a wall and on a floor, flips the sign once and scales the velocity by the force once.